Diagnostic bundles have two problems. If two bundles are created within the same second, they get the same file name, and creating the second one fails because the zip already exists. Also, number redaction can leave the bundled JSON files, such as directories.json, unparseable when a large bare numeric value like a byte count gets masked. Bundles should always be creatable, and their JSON should stay valid.

The bundle name uses a UTC timestamp only down to the second (yyyyMMdd-HHmmss). ZipArchiveMode.Create throws when a second bundle in the same second hits the existing file. Adding milliseconds to the format is the smallest fix: names stay sortable and readable, and a collision needs two bundles in the same millisecond. That seems acceptable for a user-triggered action, so I'd rather not add a retry loop or a counter.

Redaction replaces any run of seven or more digits with MaskNumber's output. That output is a tagged text form, and the test expects it to end in something like ":last0000]". Inside a string that is harmless. For a bare JSON number like "totalBytes": 1048576, though, the replacement is unquoted text and breaks the JSON. A decimal such as 0.97499999999999998 is mangled in a different way: only the fraction digits match, so the leading "0." is left stuck in front of the tag. I'll widen the pattern to optionally capture a preceding `":` plus whitespace, where the quote is not escaped by a backslash, and an optional short integer part with its dot. When the colon prefix is there, I wrap the integer part and the mask together in quotes. Otherwise I keep the integer part unquoted in front of the mask, as before. A JSON value therefore becomes a string, and callers have to read it as one. The test should write a one-megabyte pending file, parse directories.json, and check that pendingFiles.totalBytes is a string ending in ":last0000]".